When the game loads, the menu's alert badges stay dark until the player has opened the matching pop-up. For example, a crab that is ready to evolve does not light the menu's evolution/collection button. The alerts should show from the first frame after load, so players notice what needs their attention.

During loading, after the UI is refreshed, GameManager initialises only the menu pop-up. That applies the saved options, such as power saving. The pop-ups behind the menu's entries are not initialised at this point. Each of those pop-ups probably hooks its alert to the menu button during its own Init. Because of that, their alert state only exists once the player has opened them. The cause is the missing Init, not the alert logic itself.

I cast the menu to MenuPopUp, initialise it first, and then call Init on each entry's popUp. I keep this in the load coroutine rather than opening each pop-up. Opening them would show UI and do extra work during load. I still need to check that each entry pop-up's Init can run safely before it is ever shown, and that it is idempotent, since it will run again on open. A test should load a save with a pending evolution and assert that the evolution button's alert is lit without opening the collection.